The achievement test only checks that unlocking Record before startup reaches Steam once the game starts. It does not cover an achievement that reports at once, or what startup then sends again, so a startup change could break either unnoticed.

Right now the test sets SteamManager.Initialized, unlocks Achievement.Record, asserts that SteamUserStats.Achieved is still empty, then runs Program.Start and expects only "ACHIEVEMENT_8". That proves Record is held back and sent later, but it says nothing about an achievement that is reported the moment it is unlocked. I will unlock Achievement.Outfit before startup and assert that "ACHIEVEMENT_5" shows up right away. After Program.Start, the recorded sequence then has to be "ACHIEVEMENT_5" twice and then "ACHIEVEMENT_8". Startup probably re-reports every unlocked achievement, which explains the repeat. The exact order and count are what the test should pin down, along with Record ending up Unlocked.

To make the startup path easier to follow, I will also touch the test Program helper's loading loop. It looks up the "LoadingBar" Image once, before the loop. It logs the fill amount after each Engine.Frame rather than before, so the log shows the state after the frame advanced. I still need to check whether the bar object is always present once scene 0 loads.